The attachment action in the project controllers checks `projectAndUser.Result` for an early response. The helper's tuple does not name its error member that way, so the code is inconsistent and probably does not build. The early-response member needs one clear name that every caller uses.

The attachment action calls `GetProjectAndUser()`. If the returned tuple has a non-null early response, the action returns it unchanged. Otherwise it goes on to use Project and User. The helper in `ProjectAiChatController` names its elements `project`, `user` and `error`, but this action reads `.Result`. That name probably does not resolve at all. It is also easy to confuse with the many other "Result" members in the codebase, such as the `source.Result.Result` chains in the release evidence service. I will rename the tuple elements to `Project`, `User` and `ErrorResult`, and have this action read `ErrorResult`. The name then says what the member holds, and it follows PascalCase like other members.

The behaviour must stay as it is. A non-null `ErrorResult` is returned as is, and Project and User, which are null-forgiven, are touched only after that check. The comment above the check also needs the new name. Any other caller of `GetProjectAndUser` still needs a look so it uses the new names. A test should confirm that a failing lookup returns the helper's response untouched and that the NotFound path for missing chat access still applies.